The window setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are internal on every menu and settings form, so code outside the main assembly cannot open or close these windows. They should be public on all forms so that outside code can drive a window's lifecycle.

Every form in the menu tree overrides AddControlsAndCreateObjects and DisposeAndClose from a shared base window class. That includes the geoid list here, the GPS setup screens, the digging settings, the messages window and the way-point forms. Today every override is internal. The bodies build controls, hook button handlers, dispose controls and close the form, and none of that needs to change. Only the access level blocks outside callers. I could keep the methods internal and grant one outside assembly access with InternalsVisibleTo, or add a public wrapper on the base class. But the wrapper duplicates the lifecycle entry points, and friend-assembly access only helps the named assemblies.

So I am making the base declarations public. C# requires an override to keep the accessibility of the member it overrides. That means every override in every derived form has to become public in the same step, including forms I am not touching in this file, or the build fails. I still need to find every subclass. A region label like "Internal methods" in the mode form becomes misleading, and I should probably rename it. Behaviour stays the same, so a clean build is the main check. A small test from another assembly that calls AddControlsAndCreateObjects and then DisposeAndClose on one form would pin the new reach.